The CSV reader keeps a reusable array for splitting lines, but its field name suggests it holds the text-quote sign, when it actually holds the column separator. That misleads anyone reading or changing the splitting code. Rename it so the name matches what it holds, with no change in behaviour.

The private field gTextSignArr is a one-element string array that starts out holding a double quote. That initial value probably explains the "text sign" name. It is never used for quotes, though. Before each split, in both the header read and the per-row read, the code writes this.Separator into slot zero and then passes the array to String.Split with StringSplitOptions.None. The doc comment already describes it as the array refilled with Separator. Only the name is wrong. I'm renaming it to gSeparatorArr and updating the two places that fill it and call Split. I'm leaving the initial value and the refill-before-split pattern alone, so a changed Separator still applies at the next split and behaviour stays identical.

The field is private, so no other file references it. The compiler will catch any use I miss. While I'm tidying nearby code, I'll also fix the misleadingly named tmpTXT_MasterVersion local, which holds the language name, and drop a stray double semicolon. There's nothing new to test. Existing CSV parsing tests should pass unchanged, and one that swaps the separator between reads would confirm the refill still happens.